Many message classes put a `TypeName` argument on the `ProtoMember` attribute of their map and list fields. Examples are `DBMline`'s `star`, `award` and `ps` dictionaries, and the `UserAssets` and `DBMline` lists in the Mline responses. The same pattern appears across the other message files. These names only describe schema entry or element types and do not affect the bytes. They are probably a problem with the protobuf-net attribute surface the project builds against. I want them gone everywhere, with the wire format unchanged so that existing peers keep talking to us.

Today every map field in this file is declared with `ProtoMember(n, TypeName = "Owner.XxxEntry")` plus `ProtoMap()`. Every repeated message field carries `TypeName = "ElementType"`. The comments nearby already say the point: `TypeName` only names the entry or element message in a generated schema and does not change the bytes. The field number and the `ProtoMap` marker decide how the dictionary goes out as repeated key/value entries. My reading is that this argument is probably not something our protobuf-net build accepts or honours. Either way it is not worth carrying, so I am dropping it and leaving the rest of each attribute as it is.

I keep every field number exactly as it is, because the number is what identifies a value on the wire. I also keep `ProtoMap()` and, where present, `ProtoMap(DisableMap=false)`, `Name=@"..."`, `DataFormat` and `IsRequired`. The field initializers keep creating empty dictionaries and lists, so an absent field still reads back as empty rather than null. I considered renaming the entry types or moving to a different map declaration. That would touch serialization behaviour for no gain, and the narrowest edit is simply to remove the named argument.

This has to be done consistently across all the message files, not just this one. In one file, element types such as `UserAtno` may need their namespace imported (`GameProto`) once the string name no longer points at them. The doc comment on `MlineGetListResp.data` still talks about a `TypeName "DBMline"` that must match the schema name. That wording refers to an argument that will no longer exist and needs a look.

A test should round-trip `DBMline` with populated `star`, `award` and `ps` maps. It should do the same for `MlineGetListResp`, `MlineGetRewardResp`, `MlineChallengeOverResp` and `MlineCleanStageResp` with their lists. Ideally the test compares the serialized bytes against a capture taken before the edit. It should also cover an empty map and an empty list, checking that nothing is written and that the collections come back non-null. It should check that a repeated map key resolves to the later entry.